The service's update-run states, UI commands and operating modes don't line up with the IPC contract the UI and control client use. A client asking for the process state can't make sense of what comes back. In particular, after a run the service reports a finished state instead of going back to idle, so a client waiting for "idle after checking" never sees it. Stopping the service also doesn't reliably wait for the worker loop to end. The service should speak the shared contract's vocabulary, return to idle after every run, and stop cleanly.

Right now the service keeps its own view of the states it reports through m_ProcessStatus. It sets ProcessState.Complete when RunUpdateProcess returns or a GoodException ends the run. It uses AllowSelfUpdate while it waits on m_ManualAuthEvent for permission, and Downloading and Installing during the two phases of applying updates. It also checks UICommand.CheckUpdates, OperationMode.Manual and OperationMode.Automatic. The client side, with jalvaRioControl as the type the WCF calls land on, works against the shared enums in jalvaRio.Data.IPC. There a finished run leaves the process idle, not in a separate completed state. A client that polls GetProcessState and waits for idle after it has seen CheckingUpdates would hang against the current values.

So I want the service to use the shared enum members directly. Complete becomes Idle in both the success and GoodException branches, because a run that ends early for a good reason also leaves the service ready for the next request. AllowSelfUpdate becomes WaitingAuthorizeSelfUpdate, which better describes that the service is blocked on user authorization. Downloading and Installing become DownloadingUpdates and InstallingUpdates. The command set by CheckForUpdates and tested in the wait loop becomes UICommand.CheckForUpdates, which matches the method name. The modes become InstallManual, which still means "nothing to do" in the background loop, and InstallSelected, the mode in which unselected software is dropped from appsToUpdate. The generic exception branch is out of scope here. I should check what it sets so it doesn't still point at a removed member.

The server type needs the same treatment. Since the IPC types now come in through the namespace imports, the field and the constructor call use Server and not the IPC.Server qualifier. I still need to check that the using directives at the top of the file resolve Server without ambiguity.

The stop problem sits in StartService. Task.Factory.StartNew with an async lambda returns a Task<Task>. The outer task completes as soon as ServiceThread reaches its first await, so m_ServiceTask says almost nothing about the loop. StopService probably waits on m_ServiceTask after cancelling. If so, it returns while the loop may still be touching the database or the update client. Calling Unwrap gives me a task that tracks ServiceThread to its end, faults included. I could switch to Task.Run, which unwraps on its own, but I want to keep LongRunning and the explicit cancellation token and scheduler, so Unwrap is the smaller change. One edge case: once the task stays live, any exception from ServiceThread now shows up wherever StopService waits. That is better than losing it, but I need to check the wait handles it.

Everything else that used the old names has to move with this: the shared enums themselves, the control and UI code that switch on them, and any database code that stores the operating mode, since GetOperatingMode returns the renamed values. If modes are stored by name and not by number, existing data would need a look too.

A test should start the service on an empty data folder, wait for registration, register a piece of software against a stub update server, and call CheckForUpdates through jalvaRioControl. While polling GetProcessState, it should record each distinct state. It should assert that the first state other than None is CheckingUpdates and that the run settles back at Idle. It should also confirm the files were installed, that 64-bit-only files were skipped on x86, and that a history entry was written. Disposing the test calls StopService before the stub server goes away, which exercises the unwrapped task.